The game's test suite repeats expensive work: several tests boot whole scenes once per data row or check the same behaviour in more than one place, so the suite runs slower than it needs to. Trim it down to one meaningful run per behaviour, keeping coverage of what matters: regional assets, screen shape, quality and the slow level.

The scene test for regional assets is a Theory with two rows, Russian and ChineseSimplified. Each row boots the title at a 2160×1080 screen and checks the regional logo, the absence of "Logo English", the Title font and the "Label" text. It then goes on through the 2:1 camera and pause-button checks, the quality check and the slow level. Only the first few assertions depend on the language, so the long, language-independent tail runs twice for little gain. This matches how the rest of the suite is being tightened: overlapping checks are folded into existing tests and redundant cases are dropped.

I am turning it into a single Fact and keeping ChineseSimplified. It uses a distinct logo, "Logo EasyChinese", a distinct "Chinese" font and non-Latin text "等级 1", so it still proves that the region drives all three. The trade-off is that the Cyrillic font and the Russian label are no longer checked here. The test should still assert that the Chinese logo is present and the English one is absent, then the font name and label, and it should keep the screen-shape, quality and slow-level part exactly as it is.